Fetching a single subject result by ID with inWithData set to true gives back the subject without its answer data. Asking for it without data downloads the full data instead. Callers should get data exactly when they ask for it, and lightweight results otherwise.

The method builds a ResultFilterWire keyed on the single inSubjectID and passes inWithData straight through as the second argument of WS.DBMain.Service.FindResultsXML. The flag comes back inverted, so that service argument probably means the opposite, something like "omit data" rather than "include data". The simplest fix is to negate the flag at this call site. Changing the service's meaning would ripple to every other client of that web method. Renaming the client parameter would leave the behaviour wrong. I still need to check the other FindResultsXML calls in this file and elsewhere for the same mistake. I also want to confirm what the service parameter really means rather than infer it.

Nothing else in this method needs to move. Subjects are still read before surveyors from the same reader. The two trailing true arguments stay as they are. A test should call this method with inWithData true and check that the returned subject carries its answers. It should then call with false and check that only header-level information comes back. Both cases should still return the matching surveyors.